The two-argument `CommonRoutines.WriteToFile(fileName, text)` currently appends to the file. Anyone who reads the name "write to file" would expect it to replace the contents, and its doc comment talks about passing false, which that overload cannot take. This makes the overload easy to misuse. I want the two-argument form to write a fresh file each time, with appending requested explicitly. The security menu file must still come out complete: the opening content, the fixed Home menu, every ribbon tab with its nested menus and items, and the closing `</APP_MENUS>`.

Right now the two-argument `WriteToFile` simply forwards to the three-argument version with `true`, so it appends. The menu-file builder depends on this. It starts the file with one explicit `WriteToFile(MenuFile, MenuStr, false)`. After that it uses the two-argument form for everything else: the hard-coded Home tab string, the opening and closing `<MENU>` tags for each ribbon tab other than `ribBlank`, the final `</APP_MENUS>`, and every call inside the recursive `CreateMenuFile` overloads, which emit `<ITEM .../>` for leaves and `<MENU>...</MENU>` wrappers around sub-items. The summary comment on the overload is also muddled. It says callers pass false to start a file, but this overload takes no flag.

I'm changing the overload to forward `false`, so a plain two-argument call writes a new file. If that is the only change, the menu builder breaks without any error. Every write would replace the file, and the finished file would hold only `</APP_MENUS>\r\n`. The `try/catch` around it would not notice, because nothing throws.

So every menu-file write after the first has to say `true` explicitly. That covers the Home string, the tab open and close tags, the closing root tag, and all the writes in the `CreateMenuFile` overloads, including the ones that take `rb` and `bi` and the recursion through `bi.SubItems`. The opening write already passes `false`, and I leave it alone, so regenerating the file still starts clean. I could instead rename the overload or add a separate append helper. But the three-argument form already exists and states the intent plainly, so passing the flag is the smallest clear fix. I'm also dropping the misleading summary on the two-argument overload. The three-argument overload keeps its own summary.

Other callers of the two-argument `WriteToFile` elsewhere in the project still need a look. Any that relied on appending, such as log-style writers, would now overwrite. Those need `true` added. Callers that expected overwrite semantics are probably the reason for this change and will now behave correctly. Inside this file, I need to make sure no two-argument call to `WriteToFile` with `MenuFile` remains, because even one would wipe everything written before it.

A test should generate the menu file and check three things. It should begin with the opening content. It should contain the fixed `ribHome` block with `rbReception` and `ribbonBar17`. It should end with `</APP_MENUS>`. Nested tabs and sub-items should appear in order, with balanced `<MENU>` and `</MENU>` tags, which is easiest to confirm by parsing the result as XML. Running generation twice should give identical output, not doubled output. A separate test on `CommonRoutines` should confirm that the two-argument overload replaces existing contents while the three-argument form with `true` appends.